When a media file download fails, the sync throws "Unable to download media file …" and keeps no record of it. The logs API can report failed media downloads, but nothing ever fills that in, so the Platform can't see which URLs keep failing, how often, or why. Each failure should be recorded per URL, with an attempt count, the last error and its time.

Right now the catch block in the media download discards the exception and throws a generic one with the path. The failed-media section of the logs API probably reads the MediaRetryAttempts table in the control database, but this code path never writes to it, so that section stays empty unless rows are put there by hand. I want one row per Url. On each failure I run an UPDATE that increments Attempt and sets ExceptionLog and LastAttempt. If no row is updated, I INSERT one with Attempt 1. I run this through PlatformSyncAppHost.ControlDbFactory and use a parameterised SqlCommand on the underlying SqlConnection. The URL and exception text go in as parameters and never get concatenated into the SQL. I use update-then-insert instead of a MERGE or a read-then-write because it takes two simple statements and works with the existing schema. Two workers failing on the same new URL at the same moment could still both insert, which is worth a look.

The generic exception still has to be thrown afterwards so Hangfire retries as it did before. A test should fail the same missing file twice and find exactly one row with Attempt equal to 2 for its URL. The logs endpoint also needs to use a default end date that SQL accepts instead of DateTime.MaxValue, so the date-range query doesn't break.